Portrait clips from phones come out of proxy generation with the wrong shape. A UHD video tagged with a 90° rotation should produce a 1080×1920 upright proxy, but today it does not keep its portrait proportions. Playback of phone footage should look the way it was shot.

PlaybackProxyService builds its software scale filter, on both the plain path and the HDR tone-map path, as scale={target.Width}:{target.Height}. The target size probably comes from the stored stream dimensions, which for a rotated clip are still landscape. ffmpeg auto-rotates the frame upright before the filter chain runs, so that fixed landscape box squashes a portrait frame. I could swap width and height whenever rotation metadata is present, but that means reading and trusting the tag. It is simpler to scale into a square box whose side is the larger of the two target edges, with force_original_aspect_ratio=decrease and force_divisible_by=2. That fits either orientation and keeps dimensions even for yuv420p. The CUDA path keeps its explicit scale_cuda size, and whether rotation behaves correctly there still needs a look.

The test remuxes the UHD sample with rotate=90 and stream copy. It then runs PrepareAsync at PrimaryMaximumEdge without hardware decode, asserts that a proxy was made, and asserts the probed size is (1080, 1920).